The sync engine no longer builds against the updated cloud-filter and file-operation layer. Callback data now carries its path as a dedicated path value rather than a plain string, the path lookup by handle returns that same kind of value, and the open-by-file-id helper has renamed its reparse-point and error-handling options. Hydration and the other callback operations still need plain string paths for logging, name checks, root checks and delete queuing. They should compile again and behave exactly as before, including how their inputs print themselves in logs.

The hydrate operation stores a string `path` in two places. In the callback branch it takes it from `callback.Path`. In the file-id branch it opens the file by id and calls `GetFilePathByHandle`. Both sources now yield a non-string path value, so I convert each one with `ToString()` where it is assigned and keep the local as a string. That way everything downstream stays untouched. The alternative is to push the new path type through the drift check and the rest of the operation. That is a wider change with no benefit here, because every consumer I know of wants text.

The two open-by-id calls used `requireReparsePoint: true, throwOnMissing: false`. The helper now takes `openReparsePoint` and `throwOnError`, so I pass the same values under the new names. I still need to check one thing: whether "throw on error" is broader than "throw on missing". If it is, the null or failure handling after those opens, such as the zero-size check on `reparseHandle`, may now meet cases it used to see as exceptions.

The `ToString` overrides on `HydrateInput` and `CallbackHydrateInput` must keep returning the path text. In `HydrateInput` the expression `CallbackData?.Path.ToString()` still short-circuits to null when `CallbackData` is null, so the fallback to the file id still applies. The delete-completed, rename-completed and validate-data inputs need the same fix, and delete-completed also needs it for `GetFileName`, `IsInRoot` and the coalescer call. The log call that passes `callback.Path` straight into a template probably renders through `ToString`, but I should confirm that. Tests should check that each input's `ToString` returns the path text, and that hydration by file id records the path as a plain string.